The computer opponent and the auto-producing player AI get stuck when their randomly chosen unit type maps to a slot that is not unlocked. They keep waiting on it, and production halts. They should pick another type and keep building units, for every race.

In both EnemySkillAI and PlayerProduce, each race's switch on CreateStype handles a unit type by checking its skill slot. If skillunlock for that slot is 1, it starts an upgrade. Once the unit is learned, it builds it when the cooldown is 0 and gold suffices. A spend calls AutoCreateStype to re-roll. The only other re-roll is in cases 3 and 4 of the first race, and it fires only at CurStage 3 when gold is short. When a slot's skillunlock is below 1 (hidden, e.g. -1), nothing fires, so the AI sits on that type forever.

I'll add a skillunlock < 1 check to each of those cases across the three races, using that race's actual slot index. For example, in the third race type 3 uses slot 7 and type 4 uses slot 2, as its existing comment notes. When the check holds, the AI re-rolls. I'll fold the check into the existing stage/gold condition where one exists rather than adding a second branch. The tests hide slots 1–11 for each race on both AIs, run 60 seconds with plenty of gold, and expect 10 basic units. That shows re-rolling lands back on slot 0's unit instead of stalling.